On the ledger voucher form, changing the start or end date pickers has no effect on the opening/closing balance option. The four date handlers (Input_StrDate, Input_EndDate, Ext_StrDate, Ext_EndDate) contain the logic that compares the chosen dates with the financial period, but it never runs, so the option is not enabled or cleared as the dates change. Several other buttons, checkboxes and combo boxes across the add-in have the same problem. Changing a date should update the option immediately.

Each of the four ValueChanged subs is declared without a Handles clause. The doc comment on Input_StrDate_ValueChanged states the consequence: it runs only if something attaches it with AddHandler. The Input pair compares Input_StrDate.Value and Input_EndDate.Value with CDate of Txt_StartingPeriod1 and Txt_EndingPeriod1 and sets Chk_OpBalClsBal1.Enabled to True when both match. The Ext pair compares against Txt_StartingPeriod and Txt_EndingPeriod and, according to its comment, only ever clears the option. None of this matters if the subs never fire. The same missing wiring shows up in the quick-tip button, the trendline and columnar checkboxes, the primary group checkboxes, and handlers on the monthly summaries and bill-wise forms, so I'm fixing them all in one pass.

I could attach the handlers with AddHandler in the form's Load, but every working handler in these forms uses Handles. Adding the clause keeps the wiring next to the method. It only compiles if each control is a WithEvents field, and designer-declared controls probably are, but I'll confirm that for every name. I also need to search for any AddHandler that already attaches one of these subs, because with both in place it would run twice.

Once the handlers are wired they also fire when a Value is set from code, for example during form setup. At that point the period text boxes may still be empty, so CDate throws. The Try blocks catch that, but I'll check what the Catch does so the form doesn't show an error on open. The comment about time-of-day on DateTimePicker.Value is a separate matching issue that this wiring fix doesn't address. A manual test should set the Input pickers to exactly the period dates and confirm that Chk_OpBalClsBal1 becomes enabled, then confirm that the Ext pickers react when changed.